The turn-state fields in the battle code have short names that carry no meaning. These include the battle step, the sub-step, the turn phase, the acting combatant index, the turn-order and target arrays, the turn count, and the battle-speed waits. Anyone reading the turn loop, the AI skill checks or the speed settings has to look up a doc comment to learn what each one holds. I want these fields to have descriptive names throughout the battle code, with the comments that mention them updated to match. Battle behaviour must stay exactly as it is today.

The partial class mm4 holds the turn state as public statics named ezd, eze, ezf, ezg, ezj, ezk through ezq, and ezv through ezz. A summary comment explains only four of them: ezd is the battle step (6 command input, 7 first strike, 8 actions), eze the sub-step, ezf the turn phase, and ezv the turn count. The others I work out from how they are used. ezj indexes btl_para as the combatant currently acting. ezm is the 24-slot list that CollectTargetsFor fills with target indices, with -1 marking an unused entry. ezx is set from fbi and ezw from fbj in btl_speed_set. ezp is what a debug print labels btl_cnt, and Btl_Act_Set sets it to 1 or 2. Btl_Init zeroes ezv and ezz.

I rename these to btl_step, btl_sub_step, turn_phase, phase_step, cur_pno, turn_order, turn_order_time, trg_list, turn_wait_flg, turn_order_timer, cur_btcnt, cur_kodo_cnt, btl_turn_cnt, order_interval, btl_wait, turn_order_idx and act_wait. Some of these names rest on inference, such as phase_step and cur_kodo_cnt, so they are probably right rather than certain. ezh, ezr, ezt and ezu stay as they are because their roles are not yet clear enough to name them honestly. The summary comment and the fbg/fbh/fbi/fbj speed comment change to use the new names. I keep the types, the array sizes of 24 and the static layout the same. Grouping these fields into a state object would be cleaner, but it would touch every access pattern at once and mix a restructure into a rename.

Every reference has to change together. That includes the skill-condition code, Btl_Act_Set, btl_speed_set, Btl_Init, PutBattleMessage's wait halving check, AfterAttack's debug print, and the prose comments that mention ezp or ezm. Some access goes through the mm4. qualifier and some is unqualified, so a search for one form alone will miss hits. Because the fields are public, anything that reaches them by string name needs a look, such as reflection, serialization or debug tooling.

The compiler catches most misses, but a careless search-and-replace could hit a different identifier that merely contains one of the old names. For testing, I pin down that behaviour does not change. btl_wait must still get its low bit set when Reserved is 0. The message wait must still halve when the state is not step 8, sub-step 1, phase 0. Target selection through trg_list must still skip -1 entries.